When the game runs in English, player names in the top list and on the versus screen get translated if they happen to match a game word. A player called "Greu" shows up as the English word instead. Names must always appear exactly as the player typed them.

The Text helper probably runs its string through the language lookup before putting it on the label. That is right for interface words, but player names go through the same path. In the versus side, the name goes to Text with "dialog-title". In the top dialog, f[i] goes to Text with "grow". So a name that matches a translatable word, like "Greu", comes out translated once the language is English. The level text from LevelText should still be translated, so that call stays as it is.

I would rather not add a flag or a second helper to Text. Instead, at these two name sites I create the label with an empty string and then set its text property directly. That skips the lookup and keeps the same classes and layout. This assumes Text returns the label, and that an empty string passes through the lookup harmlessly. I still need to confirm both. The test should switch to English, call ShowTop with a name of "Greu", and check that "Greu" is shown as is. The existing checks on the button translation and the remembered language stay in place.